Several things in the server-side match go wrong. The abandon timer fires on its own thread while incoming messages change the same match state, so the two can interleave. Any player can ask for the whole card stack and get it; only admins should. Poll answers are not tied to the player who sent them. Listeners told that the discard pile was taken receive an already emptied set. Tournament results can be credited to the wrong pair or fail once a player has left. One failure is logged and then silently swallowed. Each of these should behave correctly.

The match has two entry points that touch shared state: session_DocumentMessageReceived, which hands each message to ProcessDocumentMessage, and the abandon timer, a System.Timers.Timer with AutoReset off whose Elapsed handler calls OnAbandonTimerElapsed. That handler runs on a thread-pool thread, so it can run while a message is halfway through changing positions, polls or abandoned players. I want both paths serialized on the same monitor. Locking on the match instance is the simplest choice, because both constructors wire the timer and the message handler already lives on the instance. So I wrap the timer callback in a lambda that takes lock(this) before calling OnAbandonTimerElapsed, and take the same lock around ProcessDocumentMessage. I need to check whether anything inside OnAbandonTimerElapsed blocks on another thread that itself wants this lock, because that would deadlock.

GetAllCardsStack currently answers anyone with the full playingCardStack. I resolve the requester through GetPlayerById(commandMessage.SenderId) and only build and send the response when that player exists and IsAdmin is true. Anyone else gets no reply. An unknown sender also falls into that branch, so a null lookup does no harm.

The three poll paths (abandon request, suspension request, and the generic currentPoll) call AddResponse with only the answer code. The poll cannot tell who answered, so nothing stops one player from being counted more than once toward IsCompleted. Passing documentMessage.SenderId along lets the poll key answers by player. The poll class has to accept the new argument, and I still need to look at how it handles a repeat answer from the same sender.

When a player takes the discard pile, the CardSetEventArgs is built after discardCardSet.ListOfPlayingCards.Clear() and holds the same object, so OnDiscardSetTaken handlers see an empty set. I build the args before the clear, using a Clone of the set, so the event carries the cards actually taken and later changes to the pile do not reach it. I should confirm that Clone copies the card list and not just the reference.

For tournament scoring, the check compares c.UsernameI with nordPlayer.Username, or c.UsernameII with sudPlayer.Username. That breaks in two ways. If a seat is already empty, the player object may be null. And if the pair was registered with the usernames in the other order, the comparison misses and the scores are written to the wrong Coppia. I take the Nord and Sud usernames from leavedUsernames, at indexes 1 and 3, and match either pair username against either of them. I need to confirm that leavedUsernames is indexed by table position with those slots for Nord and Sud, and that it is filled before results are saved. Otherwise ToLower would throw on a null entry.

Last, the catch near the end of the file only logs the error, so callers believe the operation succeeded. I keep the log call and rethrow, which means the callers of that method need a look to see that they cope with the exception.

Tests should pin down several behaviours. A non-admin request for the card stack gets no reply, while an admin request gets one. The discard-taken event carries the cards that were taken. A second answer from the same sender does not complete a poll. A pair listed with the Sud player first is still credited with the Nord-Sud total.